No test covers the path from the colony's event timeline to the player actually seeing an event. The tests here check spawn-rate arithmetic, but nothing confirms that when the main owner's first upcoming event comes due, the timeline starts it, shows it in the event panel with the right title and an OK option, and plans the next event of the same type. Nothing confirms that pressing OK closes the panel either. I want a test that plays the game through this, so that breakage in triggering, panel display or rescheduling is caught.

The timeline for the main owner lives in AIEventTriggerManager.AIETAIPlayerControllers, keyed by NTSettings.MAIN_OWNER_ID. Its AIETUpcomingEventInfos list holds the planned events. Waiting for the first one to come due would take days of game time, which is far too long for a test. The code already has a way to bring an event forward: a radio call's answer goes through TryUpdateByRadioMessageServer with an event ID, owner, factor and time. Using it with factor 1f and NTTimeManager.NTTimeGame moves the first event's time to now. Asserting that the call returns true also guards the precondition. I prefer this to editing the upcoming info's time directly, because it goes through a real game path rather than reaching into internals.

After that I run game.Play(150) so the timeline can tick and start the event, then use "show UIEventInfoPanelScript" to dump the panel text. I assert on the "AIEvent started: title (id)" log line, with the title localized through LanguageManager.GetEntry(item.Title). I also assert the panel's textTitle and the option slot's "OK" label. The 150 frames are my guess at enough time for the tick, and I may need to adjust it.

For rescheduling, the started info must be gone from AIETUpcomingEventInfos, and some info with the same EventType must still be in the list. This probably relies on reference equality for the removed entry, which should hold if the controller removes that object. Last, the panel's uiShiftHider.IS_ACTIVE should be true while the event is open. After "call UIEventInfoOptionSlotPanelScript#0.ButtonActionSelect" it should be false. That pins down that a single-option event closes on OK.